Error notifications across the GUI set their display duration as a hard-coded ten seconds, written in several ways (10_000, 10000, 10 * 1000). Changing how long error toasts stay on screen means hunting down every copy. We want one shared default that all these notifications use.

Right now this InstallationStep shows two Radzen error notifications, both with Duration = 10_000. Other components, such as UploadStep, Connectivity, Home, ValidationStep, Request, Logs, Overview and the OAuth InstallationStep, repeat the same value, spelled as 10000 or 10 * 1000. Nothing ties these together, so they can drift apart, and one tweak turns into a search-and-replace. I'll put a single named default in the PelneNia.DORMETOR.GUI.Domain namespace and point every Notify call at it. I won't wrap NotificationService or build a notification factory, because the rest of each message (summary, detail) varies, and the duration and severity are what is repeated.

Each file needs a using for PelneNia.DORMETOR.GUI.Domain. The value has to stay at 10000 milliseconds so nothing the user sees changes. A small test should check that the constant equals 10000 and is in milliseconds, since Radzen reads Duration that way. I should also grep for any remaining literal durations.